This file and many others carry using directives for namespaces they no longer reference, such as FenbeVex.Storage, FenbeVex.Controllers.Commands.Tutorial and FenbeVex.PopupSystem here. The imports add noise, hide real dependencies and make namespace moves harder. Trim them so each file imports only what it actually uses.

The top of this file imports FenbeVex.Storage, FenbeVex.Controllers.Commands.Tutorial and FenbeVex.PopupSystem alongside namespaces it genuinely uses, like PlayerImageSystem, Quests commands and ResourcesEngine. As far as I can tell, nothing in the body resolves a type from those three, so they are dead imports. Part of the wider cleanup also touches commands and error types, and stale usings like these make those namespace moves noisier. I am dropping only the directives rather than reorganising or sorting the rest, to keep the change small and readable alongside the other files getting the same treatment.

The risk is a type or extension method that silently came from one of those namespaces. Extension methods are the case to check, because they don't show up as type names. The pass/fail check is simply that the project still compiles after the removal, with no changed behaviour in this view.